Total play time does not carry over between sessions. The in-game counter seems to start again from zero on each launch, so the stored "totalPlayTime" ends up as just the current session's time. The performance optimizer also assumes a fragment-program detection shader is always assigned. Without one, the level-load check stops before the graphics card's name is ever examined. Both should be fixed and covered by tests. The tests should also confirm that a car pushed sideways plays its wheel skid sound.

The in-game menu test currently covers only a fresh profile. The in-game menu test starts with empty prefs and expects "totalPlayTime = 3" after exiting, and that passes even though the stored value is never read back. To expose the bug I will seed the preference with "100" before loading and expect "totalPlayTime = 103" after the same play-and-exit sequence. That only holds if APIFunctions initialises totalPlayTime from the stored string during its setup. I will parse it from PlayerPrefs next to the other fields it already loads, such as unlockedcars.

StaticPerformanceOptimization calls shaderDetectFragmentPrograms.isSupported without checking for null first. A scene where that field is unassigned fails before the rest of the detection runs. I would rather guard the shader test, so a missing shader just skips that one check, than require every scene to assign it. That keeps the card-name check, which decides "Slow Intel card detected", working on its own. In the Fast-quality scenery test I will clear the field on the live component and resend OnLevelWasLoaded to PerformanceOptimizer. The assertion is that the Intel message still appears, which relies on the card the test harness reports. That pins down both that there is no crash and that the name check still runs.

For the car I will add a sideways-slide check ahead of the existing driving assertions. Let the car settle for 100 frames, set its rigidbody velocity to a local sideways vector, run two frames, and expect "sound WheelBackRight: skid". Other small fixes go with this work: Garage.SelectCar should validate and store the requested car rather than the current one, the Spil event name loses its duplicated prefix, and the username should update alongside the saved playerName. Those are covered by other tests.